In the component block dialog, two editing paths misbehave. When parameters that the relations no longer use are dropped from the left and right parameter lists, the removal goes wrong: the lists are changed while they are still being walked, so it can fail or leave stale entries. Also, when a parameter name is edited in place and OK is pressed, the new name is not kept. The parameter keeps its old name and the stored relations still use it. An in-place rename should stick, and the relations should use the new name. Function names that happen to match must stay as they are.

The removal step builds a lazy query over `leftParametersListView.Items` and then removes from that same collection inside the foreach. The same happens for `rightParametersListView`. The comment above says the items are collected with ToList first, but the code never does that. So the enumeration runs against a collection that the loop is changing, which can throw or skip items. Adding `.ToList()` to both queries makes the code match the comment, and it is the smallest fix. Adding a reverse index loop would work too, but it would read worse than the current shape.

For renames, okButton copies Checked, Units and Description from each ListViewItem back to its `Parameter`, but never copies `lvi.Text`. An edited name is simply lost. I copy `lvi.Text` into `parameter.Name` in both loops. The relations need the same rename, or the stored lines will refer to a name that no longer exists. Before the parameters are updated, their `Name` still holds the old value. So I gather every item in both lists whose `Tag` name differs from its text, and build a map from the old name, uppercased, to the new text. Then I rewrite each line of `relationsTextBox.Lines` with one case-insensitive regex over the escaped old names. It has word boundaries so that `x` does not hit `xx`, and a negative lookahead for optional whitespace and `(` so that a function call sharing the name is left alone. A single pass means a swap like a→b and b→a does not chain. Blank lines are still stored as they are, as the comment says.

For edge cases: with no renames the alternation would be empty and match nothing useful, so I skip the replace when the map is empty. Uppercasing the key and the match keeps the lookup consistent with IgnoreCase. Two items with the same old name would make ToDictionary throw, but both lists hold distinct parameters, so I expect that not to happen. I need `System.Text.RegularExpressions` for this.

The tests should cover both paths. For removal, parse relations with extra variables, move some items into the right list, then reparse with fewer variables and assert that the right list ends up empty. For renaming, edit the right parameter `y` to `h` through OnAfterFieldEdit, press OK, reopen and press OK again. Then assert that the same Parameter object remains, that its name is `h`, and that the relations read "h = 2*x + 1".